The test command "call" can invoke component methods with no argument or with one int or string, but not with a GameObject. Because of that, a card drag-and-drop on the formation screen (SortCard.OnDragDropRelease) cannot be driven from a test. Tests need to be able to drop a card on a chosen object, named by its path.

Today `call` looks up a method on a component by name, public or not. It invokes it with no arguments, or with one argument. That argument is `int.Parse(arg)` when the parameter is an int, and otherwise the raw string. If the parameter is a GameObject, the string is passed anyway and `Invoke` fails. SortCard.OnDragDropRelease takes the GameObject the dragged card lands on, so the formation sort test cannot simulate a drop.

I'll add a third case to the same conditional. When the parameter type is GameObject, resolve the argument with GameObject.Find. This matches how paths are already written elsewhere in the commands, for example "scrollSoul/CardInfo(Clone)". If Find returns null, the method receives null, which is probably acceptable since a drop onto nothing also releases with no target. The doc comment needs to mention the object case. A test should drag a card to another slot, log in again, and check that the formation persists.